The ThreePhaseBasic panels each build their DLMS protocol object a different way, using selectors that no longer fit the current Protocol class, and they carry using directives for namespaces that are no longer needed. Every panel should select DLMS the same way so the project builds cleanly and stays consistent.

This panel reads BaudRate, SleeppingTime and WaittingTime from the ini file, then builds Protocol.Protocol with ProtocolType.ProtocolType.DLMS, then reads RS485. Sibling panels in ThreePhaseBasic pick DLMS in other ways: one casts ProtocolName.ProtocolDlms_3Phase, another passes Protocol.Protocol.PORT_MODE.DLMS_PREP. Probably the Protocol class now identifies protocols through its own ProtocolList enum and takes an int. I will cast Protocol.Protocol.ProtocolList.DLMS to int, the same expression the other panels switch to. That is better than keeping a separate selector type for each panel. The file also has using directives for Manufacturer, FileOperate and ExcelOperate. I still need to confirm that nothing in the file refers to them before I drop them.

I also need to check that the int DLMS maps to the same protocol behaviour the old ProtocolType value gave, because all later reads depend on it. The remaining ini keys, RS485, MeterNo, PriAddr and the defaults stay as they are. A test should build this panel and confirm the protocol object reports DLMS with RS485 set from config.